The shared helper module no longer builds for the framework the application now targets. It relies on APIs that do not exist there: the folder picker's start-folder and multiselect properties, the process argument list, the string-separator form of Split, a typed Outlook cast, and a user32 import for locking window updates. Several helpers also force callers to pass arguments that are almost always false or empty, and new callers expect to leave them out or pass one more option. The module should compile and behave as before: same dialogs, same mail launches, same layout freezing around bulk edits.

Today the module reaches for members the target framework does not offer. The folder dialog sets InitialDirectory and Multiselect. The Thunderbird launcher fills ProcessStartInfo.ArgumentList. The Outlook fallback casts the Activator result to Outlook.Application. LockWindowUpdate is a DllImport of user32 whose body is empty. Some of these are compile errors, and the import cannot be relied on here. Samarkand also splits Link with Split("¶", StringSplitOptions.None), which has the same problem, so that call has to become Split("¶"c) too.

For LockWindowUpdate I keep the public name and signature, because Samarkand and probably other callers call LockWindowUpdate(P.Handle) and later release it with IntPtr.Zero. I reimplement it in managed code. A private LockedControl field remembers which control is locked. Each call first resumes layout on that control, then resolves the new handle with Control.FromHandle and suspends layout on it. IntPtr.Zero or a handle with no managed control gives Nothing, so the call only releases. Like the Win32 function, only one control is locked at a time, but where Win32 fails a second lock, locking a second control here silently releases the first. The function always returns 1, since callers seem to ignore the result. This freezes layout, not painting, so some flicker may come back. I accept that over keeping an import that cannot be used here, and I say so in the doc comment.

The other replacements are simple. FolderBrowserDialog.SelectedPath serves as the start folder, and single selection is the only mode there, so dropping Multiselect loses nothing. For Thunderbird I build Arguments myself as -compose followed by the compose string in double quotes. That is the same text the error message already prints. A compose string that itself holds a double quote would break the quoting where ArgumentList escaped it, so I still need to check how ThunderCompose is built; it probably uses single quotes inside. For Outlook, App is filled late-bound by CreateObject in the same block, so I can assign Activator.CreateInstance(n) to it directly with no typed cast and no interop reference.

Several signatures get defaults matching the values callers nearly always pass. P in GetExecuteAction defaults to Nothing. JustTable and ForQuery in SQL_GetTable default to False. ShowOkCancel in EditQuery and EditXml defaults to False. In EditHtmlEditor, TextOnly and OpenReadOnly default to False and MaxLength to 0. Explicit calls keep their behaviour. ReplaceAccodance gains an optional GetTamponFromSQLAndWHERE flag defaulting to False. It is probably passed by callers elsewhere, and what it should actually do still needs a look; with the default, existing calls are untouched. GetExecuteAction with P missing has to tolerate Nothing wherever it uses P, and that needs checking.

Edge cases for the lock: releasing twice, or releasing with nothing locked, must be a harmless no-op, and the Nothing-safe calls cover both. A locked control that is disposed before release would be resumed after disposal, and that probably needs a look. Any code path that locks without releasing leaves layout suspended until the next lock call, so the Samarkand block must still reach its release line on every exit.

Tests should pin down the lock pairing: lock control A and check that its layout is suspended; release with IntPtr.Zero and check it resumes; lock A and then B and check that A resumes; confirm that an unknown handle and a double release do not throw. Tests should also check the Thunderbird argument string, the Split results on a "¶"-joined Link, and that each helper gives the same result whether its now-optional arguments are omitted or passed explicitly as False, 0 or Nothing.